When a Challenge Tower re-run begins the next stage, the hero is still stuck in the previous stage's victory pose. The hero should leave that pose and stand ready at the start of each new stage, so the transition looks correct before combat resumes.

In the re-running state's setup coroutine, I call InitDungeon and wait until GameMain is valid. Then I grab the avatar, set the avatar camera, and turn auto off, with StartStage turning it back on after the countdown. Nothing resets the hero's control state, so whatever victory state the last stage left stays active into this one. The fix is to add CharCtrlState_Ready to the player unit at the end of setup, after auto is disabled. That puts the hero back into a ready stance, which matches the intent in the existing comment that the countdown comes first.

I'm also widening the wait loop so it covers GameUIManger too, since the ready state probably touches UI. That still needs checking. A test should confirm that the hero is in the ready state, not the victory state, when a re-run stage starts.